In the multimedia settings screen, the camera self-preview does not react when the selected camera's state changes behind its back. If the camera becomes active, is revoked, turns busy or faults, the preview keeps showing its old on or off state until something else refreshes it. The preview should follow the selected camera's state right away on each of these events, in the same way the camera state indicator already does.

The device event handlers in MultimediaSettingsViewModel handle camera events for the connected, revoked, busy and faulted cases. Each one checks that the event's Uid matches SelectedCameraDevice and then writes State on that same DeviceModel instance. Because the instance does not change, the generated SelectedCameraDevice notification never fires, so the handler raises CameraDeviceState by hand. The existing comment assumes the preview updates "through" CameraDeviceState. It doesn't. SelfPreviewActive is probably computed from the camera's state, and nothing raises a change for it. The binding therefore keeps its old value. My fix is to raise SelfPreviewActive next to CameraDeviceState in each of the four branches and correct the comment. I could hook the device model's own property changes instead, but that means subscribing and unsubscribing every time the selection changes. It would also break with the explicit by-hand pattern that every handler here already uses.

The same gap exists in the sibling view models. ConferenceMultimediaSettingsViewModel also needs SelfPreviewActive raised. The conference view models have their self-view flags, SelfPrimaryActive and in one case SelfPrimaryMinimizedActive, which their mute handlers need too. A test should set a selected camera, subscribe to PropertyChanged, fire each device event with a matching Uid, and check that SelfPreviewActive is raised. It should also check that nothing is raised for a Uid that does not match.